The item grid window has accumulated noise that makes it harder to read and maintain. Every branch that loads rows sorts them by account and then by date, but goes through a throwaway local list (orderedList, orderedList1, orderedList2) before assigning back. The text filters call ToString() on values that are already strings. The Excel export comment on column widths no longer tells the whole story. I want this tidied so the code says what it does, with no change at all to what users see: same row order, same filter results, same spreadsheet layout.

Each query branch that fills DataGridAdat from _context.Database.SqlQuery<Adatx> sorts the result in memory with OrderBy(x => x.fk).ThenBy(x => x.dt).ToList(). It then stores that in a local list with a numbered name and assigns the local to DataGridAdat a line or two later, before setting tetelekDataGrid.ItemsSource. The local is never used for anything else. So the detour adds nothing, and the repeated orderedList1 name in separate branches makes a reader stop and check whether they are meant to be the same list. I will assign the sorted result straight back to DataGridAdat in each of those branches. The rest of the project is getting the same tidy-up, where a temporary "bal" list was handled the same way.

Could I pull the sorting into one helper, since four branches repeat it? The code suggests it. But the comment in the first branch says the order is deliberately the same in every branch and in the "KönyvelésiAzonosító" reset. I would rather keep each branch readable on its own and leave extracting a helper for a separate change. Keeping this change small means it can be checked line by line for equivalence. OrderBy and ThenBy are stable, and ToList still materialises a new list before the assignment. So rows with equal fk and dt keep the relative order the query returned, exactly as now.

In the key-up filter switch, the "SzámlaSzám", "Megnevezés" and "Számlavázlat" cases, plus the pk case above them, call ToUpper().ToString().Contains(...). ToUpper already returns a string, so ToString on it is a no-op. I will drop it. The comparison is still case-insensitive by upper-casing both sides, as the comment there describes, and it still filters the in-memory DataGridAdat rather than the database. Null handling does not change: where a field is null, the expression behaves as it does today. I am not touching the "Számla kelt" date branch, which parses differently.

In the Excel export, the comment above AutoFitColumns says only A to M are auto-fitted and later columns keep their default width. That is not quite accurate, because column N (14) is set to 30. I need to check that the width assignments after it still set column 14 to 30. Then I will extend the comment to name that exception, so the next person does not trust a statement that the code contradicts. The freeze-panes call and the explicit widths for columns 2 and 5 stay as they are.

Nothing outside this window should need to change. The other files carry the same kind of rename-and-simplify work, such as a clearer comment on the POINT struct, a named SWP flag, and settings variables renamed, but none of it depends on this file. I will make sure no other code in the class refers to the removed locals. Being locals, they cannot be used from anywhere else.

The behaviour to pin down in tests is equivalence. After a load, DataGridAdat and the grid's ItemsSource are the same list instance, ordered by fk and then by dt, with ties in query order. Filtering with mixed-case input returns the same rows as before in each text case. An export still auto-fits A to M and gives column 14 a width of 30.